The update manifest fetch and package download use asynchronous disposal for their streams, which does not fit how the rest of the project is built and written. They should dispose those streams the ordinary way, with download, size-limit and hash behaviour unchanged.

In UpdateService, the manifest reader opens the response stream with await using and copies it into a MemoryStream after checking ContentLength against maxBytes. The file download opens both the remote stream and a FileStream (128 * 1024 buffer, async flag true) with await using, while IncrementalHash already uses plain using. I think the asynchronous disposal is the odd one out for the project's compiler or style settings. That is only my inference, so I need to check the build configuration, and possibly the other files in this change, to confirm it. The smallest fix is to switch these three declarations to plain using. I will not restructure the methods or drop the async FileStream option, because the reads and writes themselves stay asynchronous.

The risk to watch is the FileStream. A synchronous Dispose still flushes its buffer, so the bytes reach disk. But if code later in the method reopens or moves localPath while local is still in scope, I need to check whether it flushes or closes explicitly first. A test should cover three things. A full download whose byte count and SHA-256 match produces a complete file on disk. A mismatched ContentLength still raises the size error. A manifest over maxBytes still raises the limit error.